GameParam has no single place that exposes the player's current units with empty slots skipped, so callers must walk Player.units and null-check it themselves. Add a static UNITS_WITHOUT_INIT_UNIT enumeration that re-reads Player.units each time it is enumerated. The by-name unit lookup must return exactly the same results as today.

GameParam is a plain [Serializable] class today, and has_unit_t is a yield iterator that returns each unit in the list whose name equals the one given. The new enumerations are to be generator classes with their own enumerators, the way CollectPieceController.zip_counts and Unit's generators are written; hf and hg sit in another part of GameParam, and hw sits in CollectPieceController. So GameParam becomes partial, and I drop [System.Serializable] from this declaration. The nested generators keep their own attribute. has_unit_t then builds hg around an hf closure holding the list and the name. The property returns a new CollectPieceController.hw on every get. The short names hf, hg and hw are unclear, but I keep them for consistency with the neighbouring classes.

The behaviour to preserve is laziness and freshness. Each GetEnumerator call makes a new Enumerator, so enumerating twice reads the source again. Tests should check three things. has_unit_t should yield every match in order, and nothing for an empty list or an absent name. UNITS_WITHOUT_INIT_UNIT should skip null entries. A change to Player.units between two enumerations should show up in the second one.